When the merge claim analysis report can't write a tag's findings to the detailed or summary CSV, the failure is swallowed silently. The user gets no sign that a tag's rows are missing, and the output file may stay open, which could affect later tags. Whenever this happens, the main window's status should name the tag and give the reason.

Right now the findings-writing block in the report code ends in a bare catch that goes straight into a switch on errCode. The user never sees the exception, and on that path FileClose(1) is skipped because it sits inside the try. So a tag whose Detailed.csv or Summary.csv rows fail to write just drops out. Channel 1 is probably left open for the next tag too, but that still needs a look. I want the catch to bind the exception and close channel 1 before anything else. It should then post "RSLT:  Failed to write the findings for tag " plus strTagNo, ": " and e.Message through Program.main.Status. The null guard on Program.main matters because the code can run with no main form. I'm leaving the existing errCode switch as it is rather than folding the message into it, since that switch handles other concerns.

The test has to force a real failure. A source revision of '40000' against an AsBuilt revision of '1' seems to make the revision gap check throw. I set that up by updating rev Key+22 and inserting rev Key+29. Then I create a frmMain as Program.main and drive the page: pick the projects, filter on MergedTag, get tags, add, run the report. The assertion is that lblStatus contains the prefix with the tag name. The finally block disposes the form, nulls Program.main and restores the revision rows.